The menu-job tests drive the program's real dialogs, but the way they answer those dialogs is fragile. Answers only arrive if the test's own thread pumps messages, which is not guaranteed under the test runner. An answer that opens a further dialog cannot get that dialog answered. Map loading in the shared helpers and several tests runs with no answerer at all, so an unexpected window, such as the datum prompt for a world-file map, can stall the run. I want every dialog-driving test to run reliably on any runner thread, with chained dialogs answered. Any unexpected window or program exception should show up as a clear test failure instead of a hang.

Today `Answering` creates a WinForms `Timer` on whichever thread calls it, starts it, runs `act`, and then checks that nothing went unanswered and that every answer was used. A WinForms timer only ticks on a thread with a message loop. That works when the test thread is STA and a modal dialog is pumping, but the test runner gives no such promise. If the runner's thread is not suitable, no tick fires, the dialog sits there, and the run blocks. That is exactly what the helper was meant to prevent.

The fix I want is a dedicated UI thread. I'll start a background STA thread once, create a control on it to force a handle, and run `Application.Run()` there. Then I marshal the timer and `act` together onto it with `Invoke`. Act and timer then share one pumping thread whatever the test runs on. I touch `Program()` before the invoke, probably so the main form already exists; how that form relates to the new thread still needs a look. Any exception from `act` would otherwise surface as a marshalling exception, so I catch it inside, then rethrow it on the test thread with "In the program: " and the full text, ahead of the stray and count assertions.

The second problem is chained dialogs. The file-dialog answer currently calls `OnClickOpenSaveButton` inside the tick, and `FormAnswer` calls `fill` inside the tick. If that click opens another modal window, its loop runs nested inside the tick handler. `n` has not yet been incremented, since that happens after the answer function returns, and the nested window cannot be matched correctly. So I'll make answers only record their intent and push the real action through `BeginInvoke` on the form. The tick returns and `n` advances before the action runs, so a window the action opens is seen by a later tick. This helper will also serve the new input-box answers in other test files.

Deferring brings an edge case. The answered window is still visible until its queued action runs. A tick in between would offer it to the next answer, or start its ten-second stray clock. I'll keep a map of answered forms and skip any answered less than 0.5 s ago. When a form is answered I also drop it from `seen`, so an earlier sighting does not count against it.

With a reliable answerer I can wrap map loading in `Answering` too. `LoadMap` wraps `loadcal` plus `calccal` with no answers, so any dialog fails the test instead of hanging it. The same goes for the cropping test's `do_crop` and the reload loop over the edited files. The KAL and KMZ loads get the same treatment. A `.pgw` file names no datum, so the program asks through `frmMatch`. I'll add an answer that selects entry `Module1.wgs84 - 1` and presses its button, and use it only for the pgw case. Elsewhere in the program, the tile-source path should set `inext` to "xxx" so a freshly built map is not treated as one loaded from a calibration file.

The tests should pin down several behaviours. A dialog opened by an answered dialog gets answered in turn. Loads that should be silent really are silent, since stray windows fail the test. The pgw reload goes through exactly one datum prompt and still recovers the same corners. Exceptions inside the program reach the test as failures rather than being lost on the UI thread.